The date picker dialog's optional parameters have long, inconsistent names (maximumDate, minimumDate, currentlySelectedDate), and they are being shortened across the codebase. The booking filter's from/to date pickers must keep working against the renamed dialog API, so that the build keeps compiling and behaviour stays unchanged.

The bookings view model opens _dateTimePickerDialog.PickDate twice. When the user picks the from date, it passes maximumDate: ToDate and currentlySelectedDate: FromDate. When the user picks the to date, it passes minimumDate: FromDate and currentlySelectedDate: ToDate. A null result means the dialog was cancelled, and the existing date is kept. The dialog interface's parameters are probably being renamed to maxDate, minDate and currentDate. Because these calls use named arguments, they stop compiling unless the names are updated as well. Switching to positional arguments is not an option, because the optional parameters are skipped selectively.

I only rename the arguments. The values, the bounds and the HasValue handling stay exactly as they are, so the from date stays capped at ToDate and the to date stays floored at FromDate. I still need to check the interface, its platform implementations and any other callers for the same renames. A test should confirm that PickDate receives the correct max/min and current values for each picker, and that a cancelled dialog leaves the dates untouched.